The static class in namespace kG that converts between Eto bitmaps and pixel grids is named `tc`. The name says nothing, so call sites in the photo, map export, texture and dashboard code are hard to read. Give it a descriptive name and keep its behaviour unchanged.

In this photo code, loading a file without LibRaw goes through kG.tc.Ue1(new Eto.Drawing.Bitmap(file)) to get a raster image. Turning a rotated and flipped thumbnail back into a bitmap goes through kG.tc.veC(image2.Pixels). The class's own summary says it converts between Eto bitmaps and pixel grids, but "tc" does not say that, so anyone reading a call site has to look the class up. I am renaming the class to EtoBitmapConverter. I am leaving the method names Ue1 and veC alone to keep this step a pure rename. They are unclear too, but renaming them would widen the change, and that can be a separate follow-up.

This is a type rename, so every reference has to move at the same time or the build breaks. Besides these two call sites, there are references in the Xplorer graph view, the map export tile callback, the OTK LoadTexture helper, the dashboard icon factory, the world icon drawing and the photo export. I should also search for any remaining "kG.tc" text or reflection use. Behaviour does not change, so the test is simply that the project compiles and that photo loading and thumbnail rendering still produce the same images.